Several names in the partial LevelSystem class no longer say what they mean. The static flags isDealed and isDealed2 give no hint of which end-of-level panel each one tracks. The gateway lookups GetGateWay and GetGateWay2 hide that one searches by start cell and the other by end cell. A few other helpers are misnamed too. I want these renamed to say what they do, with behaviour unchanged, so that the level-flow code is readable and easy to maintain.

In this part of the class, DealWithAfterSuccess resets two public static flags. isDealed is set to true once the turntable panel is shown, or on the path that skips it. isDealed2 does the same for the evaluate panel. Nothing in their names tells them apart, and because they are public static, other code probably reads them, so every use needs a careful rename. I'm naming them after the panel they guard: isTurntableDealt and isEvaluateDealt. The gateway lookup in ProcessAllAniItemsClimb calls GetGateWay, which matches on row1/col1, the start of the gateway. Its twin GetGateWay2 matches on row2/col2, the end. So GetGateWayFrom and GetGateWayTo describe them exactly. In the sibling partials I'm also doing the same for SetMapPos, which returns an offset and sets nothing, MakeSureNeighborDir, IsTopSquare2 (it checks the enter list), and the lower-case delegate type moveUpFinishCallBack.

This is a pure rename. The 1-based coordinate arithmetic (j + 1, i + 1) and every call site's logic stay as they are. The main risk is a use site left behind. The private members will fail to compile if I miss one, but the public static flags may also be read from UI panels or other systems that still need a look. A useful check, beyond a clean build, is that a play-through of a won level still shows the turntable and evaluate panels in order, and that gateway climbing still routes animals the same way.